After the hub SDK and agent common libraries are updated, the client communication code no longer builds. The hub agent status query has changed its signature, and one of the agent namespaces this file imports has been reorganised. The startup wait for the hub agent to become active must compile again against the new libraries and behave exactly as it does today.

Right now the startup path declares `statusTime` as `default(DateTimeOffset)` and passes it by `ref` to `this.hubAgentStatus.GetStatus`. It calls this once before the loop, then again on each pass while the status is not `HubAgentStatusType.Active`, the wait window has not passed and cancellation has not been requested. The updated status API now takes the time as an `out` parameter, so the `ref` calls fail to compile. Switching both call sites to `out` is the smallest fix. Keeping the existing `default` initialisation is harmless: the callee must assign an `out` value anyway, and `statusTime` is never read here, so nothing observable changes. The `EvviNo.Hub.Win32Agent.Client` import probably no longer resolves, or it now clashes with types that moved elsewhere. Since nothing in this file still needs it, I am dropping it rather than aliasing it.

I am not touching the loop's timing, its order of status check then delay, or the cancellation handling where `StartAsync` catches the `TaskCanceledException`. This is a build fix, not a behaviour change. Other consumers across the solution need matching namespace and signature updates for the reorganised libraries, and each of those still needs a look. A test should use a fake status source to pin down two things. First, the loop exits with readiness true once the fake reports Active. Second, cancelling during the delay leaves the client uninitialised.